The rack (Chevalet) has fallen out of step with the rest of the game. Looking a tile up by slot uses a name that the tiles do not carry, so it finds nothing. Dragging a tile raises the wrong element. Dropping a tile on the board calls a grid method under an outdated name. The table also has no simple way to re-lock or unlock the rack's tiles when the turn changes. The rack should work end to end again: find its tiles, drag them, drop them, and lock them correctly.

FindPieceBySlot builds the name "_TuilleEnMainDeLaPosition" plus a two-digit index and passes it to FindName. According to my comment, Piece.Place names a tile in slot 3 "P0003", so the lookup should be "P00" followed by Format(_Index, "00"). Every caller of FindPieceBySlot depends on this, including the locking loop in SetAllPiecesEnabled. With the old name the lookup can only come back Nothing, so any caller that does not check for Nothing would fail, and I should check that loop. An empty slot still yields Nothing, as the comment says. Piece_DragStart raises Board.TableGrid. The grid's own OnPieceDrag already works with GameTable.Rack as the rack element, so the rack side should raise Board.Rack to ZIndex 50 and push PlayGrid down to -100. The drop handler calls PlayGrid.AccepterLettre. The grid's method is now TryPlacePiece, and it takes the same arguments, so I rename the call. I should confirm that its signature really matches.

For turn changes I add a small Friend RefreshPieces that calls SetAllPiecesEnabled(Not Board.Actif). This keeps the "locked unless it's the human's turn" rule in one place instead of repeating the negation at each caller. Whatever handles turn changes should call it. A test should check three things: FindPieceBySlot returns the placed tile for slots 0–9; a drag brings the rack above the grid; and RefreshPieces unlocks the tiles when Actif is True and locks them when it is False.